When the quantity-edit form opens for a product (item type "P"), it gets the stock-on-hand figure through the old Torvalor.Produto.ACCESS product layer. That layer is being retired across the project. The form should get the current stock from the product data used elsewhere, so the displayed existence stays right once the old layer is gone.

Today, when TipoItem is "P", FrmEditaQuantidade calls Torvalor.Produto.ACCESS.Produto.BUSCAR_QUANTIDADE_EM_ESTOQUE with the connection string and rodapeCodigoProduto.Text. It converts the result with CInt into QuantidadeExistencia, which then fills TEXTOeXISTENCIA. Other forms are moving off the older ACCESS-style helpers, for example GestorDepreferencias going to ProcuradorDePreferencias. This form is one of the remaining callers into the old product layer. I plan to load the product through Produto27.BUSCAR_UM_PRODUTO_POR_CODIGO and read its EstoqueActual. Keeping the CInt and the rest of the display logic avoids touching the "12Un" formatting.

One edge case needs a look. If the code matches no product, the lookup may return Nothing, and reading EstoqueActual would then throw where the old call may have returned a plain value. I should check how BUSCAR_UM_PRODUTO_POR_CODIGO behaves for a missing code. A test should confirm that a known product's EstoqueActual shows unchanged in TEXTOeXISTENCIA. It should also pin down what happens for an unknown code.